On a machine whose regional settings use a comma as the decimal sign, such as German, the radar readings come out wrong. The radars always write numbers with a '.' decimal point. When their results are turned into the display tiles, and when face-to-path and the shot shape are worked out from a stroke, the text is read using the machine's culture. The values are then misread, or reading fails partway through. Radar numbers should read the same on every machine, whatever its culture. Users in comma-decimal locales should see the same club speed, carry, angles and shot names as everyone else.

The tile-filling code in this file takes a radar info object and sets each tile's value with float.Parse on a string field: ClubHeadSpeed, Cary or Carry, Smash, ClubPath, FaceToPath, BallSpeed, VerticalLaunch, HorizontalLaunch, AoA, VerticalSwingPanel and HorizontalSwingPanel. Trajectory is a shot-shape name, so it goes into unitStr as text. The same pattern appears twice, once for each info type. Every one of these parses goes through the current culture. The comment above the first block even points this out, and notes that a throw leaves earlier tiles already updated.

The cause is simple. The radar text always uses '.' as the decimal point, but under a culture like de-DE the '.' is the group separator. Depending on the text, a value like "12.5" then reads as a much larger number, or the parse throws and leaves the tiles half filled. Because the data format is fixed by the device and not by the user, the parse should name the culture explicitly. InvariantCulture matches what the radars write, so I will pass it to every float.Parse in both blocks and add a using for System.Globalization. I will reword the comment so it says why the culture is fixed, and keep the note about a throw leaving earlier items updated, since that behaviour stays.

I could switch the thread culture for the app as a whole, but that would change how numbers are shown to the user, which is the user's choice. I could also use TryParse, but that would change behaviour on bad input and hide the partial-update issue instead of keeping it as documented. Passing the culture at each call is narrow and does not change error handling.

The related data classes need the same treatment. Where FaceToPath is computed as FaceAngle minus ClubPath, the code parses both with the current culture and then turns the result back into text with + string.Empty, which also uses the current culture. Under de-DE that would write a comma, and the tile code here would then misread it even after my fix. So the subtraction should parse with InvariantCulture and format with ToString(CultureInfo.InvariantCulture). The shot classification block parses Carry, HorizontalLaunch, Side and SpinAxisVerticcal, and those parses need the invariant culture as well. Otherwise the classification would read those values wrongly and give Trajectory a shot name from misread numbers on a comma-decimal machine.

For edge cases, negative angles like path and face-to-path keep their minus sign, and InvariantCulture handles that. Values with no fractional part parse the same either way. Text that is not a number still throws, as before. I do not want to change that here. I should probably still look for any other place in the project that parses or formats radar text without a culture, since any one of them would break the round trip.

For a test, the cleanest check reuses the existing end-to-end tests: the FlightScope result giving tiles with face-to-path and the shot name, and the TrackMan stroke classified from spin axis and direction. I will run them while CultureInfo.CurrentCulture is set to de-DE, and restore the original culture in a finally block so other tests are unaffected. This pins down that the tile values, the computed face-to-path and the shot name match the expected values whatever the machine's decimal sign is.